The shutdown-options button in the W8Start start menu opens its menu only on a left mouse click. Keyboard users who focus it and press Enter or Space get nothing. The menu should open once for either a mouse click or a keyboard press, so the menu works without a mouse.

Right now ButtonSHTDOption handles MouseClick. It checks for the left button, gets a point from W8Start.ShutDownOptions(), and shows ContextMenuStrip3 at that point. A button raises MouseClick only for real mouse input, so activating it with Enter or Space does nothing. I want to handle Click instead. A button raises Click for a left mouse click and also for Enter and Space. One handler then covers both paths, and the left-button check is no longer needed, because a right click doesn't raise Click on a button. I shouldn't add a key handler next to the existing MouseClick one. That would duplicate the menu-opening code.

The edge case is double opening. Click fires before MouseClick, so the MouseClick handler has to go entirely, or the menu would be shown twice per mouse click. I'll note that in a doc comment. A test should press the button by mouse, by Enter and by Space and confirm that the menu shows exactly once each time. It should also confirm that a right click doesn't open it. With the keyboard there is no mouse position, so I should check where ShutDownOptions places the menu in that case.